The test project repeats the same reflection plumbing in several test classes. The import test has its own private helpers for reading a form's private fields and calling its private methods. The start tests define their own versions for fMain. The shareware test looks up fields and handlers with BindingFlags at each call site. These copies have drifted apart in signature and behaviour. The goal is to keep one shared set of helpers that every test class uses. The import test should exercise MainForm exactly as it does now, with no repeated helper code.

The ImportAccess MainForm test has two private statics. Call invokes a private instance method with no arguments. Ctrl<T> reads a private instance field. The test uses them to set Ed_SourcePath and Ed_DestinationPath and to run TestDataBase, OpenConnections, Import_UserFile and CloseConnections. After deleting contract.mdb, it checks Lab_SourceCheck and Btn_Start. The start tests keep their own Field and Call. Those are typed to fMain, and their Call always passes (null, EventArgs.Empty), so it only fits event handlers. The shareware test does its lookups inline. TestEnv already exists as the shared place for test setup, so these helpers belong there.

I am moving a generic Field<T>(object, name) and Call(object, name) into TestEnv. The awkward part is that the two existing Call variants differ. The import test calls parameterless methods and needs TestDataBase's bool result. The fMain version calls handlers that take sender and args. One Call can cover both: it inspects the MethodInfo's parameter count and passes null when the method has no parameters, or (null, EventArgs.Empty) otherwise. It also returns the invoke result so the import test can cast it to bool. I prefer this to two separately named helpers, because the call sites then read the same whatever the target. Field takes object rather than fMain because the import test's form is ImportAccess.MainForm, and the lookup uses o.GetType().

One edge case is a method whose parameters are not (object, EventArgs). Call would fail there, but no current caller does that. The import test then needs no System.Reflection import, and its Count helper over SQLiteConnection stays as it is. Answer, Accept and WithMain also move from the start tests into TestEnv. The shareware test's TypeKey loop is replaced by TestEnv.Answer with a callback. Other classes that reached into StartTests' internal helpers probably need to be pointed at TestEnv, which still needs a check.

Nothing in the import test's behaviour should change, so its assertions stay as they are: the row counts, the copied Images and Files, the "introuvable" message and the disabled Btn_Start.